The draw-card view in the card raffle has three bugs. It throws when it starts up before an activity key is set. It builds a second full set of cards under the render root each time raffle info for the same activity arrives again. And when the raffle has fewer prizes than card slots, the reveal animation never finishes, so the draw stays flagged as animating and the player is blocked. The view should start up without an activity, keep one set of cards, and always clear the animating state.

Start-up reads the big-prize table with m_actKey._actSubType and never checks m_actKey first, so a view that starts before it is bound to an activity throws there. I'll only do that lookup when m_actKey is non-null. The comment already says RefreshRaffleCount looks the table up again by the sub type it is given, so skipping it early probably costs nothing, though I still need to check that nothing reads m_cardBigPrizeData before that refresh.

The card-building method sets ItemCnt and then always adds ItemCnt children under renderRoot. Its own comment admits that a second raffle info for the same act adds a second set. The fix is to return early when drawItemList already has cards, while still calling AdjustGridSpacing so the layout follows the new ItemCnt. I'm choosing reuse over destroy-and-rebuild because it keeps the existing card references intact. The risk is a new count that differs from the old one, and that case needs a look.

The tween-end handler only moves the state machine forward when index equals drawItemList.Count - 1. The hide loop, though, hides cards past the prize count, so the tween on the last card probably never fires and doingAnimation stays true. I'll compute the last shown index as the smaller of the card count and prizeList.Count, minus one, and compare against that. If that index is below zero, nothing will animate, so I clear doingAnimation right after hiding.

Tests should cover three cases: fewer prizes than cards still finishes the Demostrate step, zero prizes clears doingAnimation, and a repeated raffle info leaves renderRoot with the same number of children.